The MCR54 Dual code that writes a stored show still reads each processor and receiver parameter through its own id tables on `Proc` and `Receiver`. The receiver class has started keying its parameters by the shared user-basic data ids, common and per-channel, and the old per-class tables are going away. The show writer must move over too, or it stops building, or ends up reading values by a different identity than the code that fills them.

A saved show must keep exactly the same XML tags, values and value types. Existing shows must still load.

Today the show writer builds the root element from a fixed run of processor parameters. It reads each one from `proc.Parameters` with an id from `Proc.ParamIds`, such as `DPY_BR`, `PANEL_LOCK`, `SONY_OUT2_ANALOGUE_OUT_ATT` and `SONY_OUTPUT_ATT`. For each receiver it then adds a `RECEIVER` element whose children are read from `rx.Parameters` using `Receiver.ParamIds`. The name is the only string value. Everything else goes through `GetIntValue`.

The receiver class is already moving off the old ids. It drops `(int)Proc.ParamId.RxName`, `ChTuneGroup` and `ChTuneChannel` in favour of `DataId.UserBasic.Channeled.RX_NAME`, `GROUP` and `CHANNEL`. Its domain check compares against `DataId.UserBasic.DOMAIN_ID` instead of `Proc.DomainID.NONE`. If the writer keeps its own id tables, the same parameter has two names, and nothing guarantees the two stay in step. So I am switching the writer to the same catalogue: processor-wide values come from `DataId.UserBasic.Common` and receiver values from `DataId.UserBasic.Channeled`.

I considered keeping the `ParamIds` classes and redefining them as aliases of the new constants. That would touch fewer lines. But it keeps a second vocabulary alive, and it is exactly the indirection the receiver change is removing. Indexing directly by the shared ids is simpler and matches the rest of the device code.

The risk is in the mapping, because several ids change name rather than just namespace. In that case a mistake would not fail to compile; it would silently write another parameter's value under a tag:
- `PANEL_LOCK` becomes `PANEL_LOCKED`.
- `RX_USER_STR` becomes `RX_NAME`.
- `RX_PWR_ON` becomes `PWR_ON`.
- `BATT_MONITOR` becomes `TX_BATTERY_MONITOR`.
- The two Sony attenuation ids become `SONY2_OUT_ATT` and `SONY_OUT_ATT`.

The Sony pair is the easiest to cross. I keep each pairing driven by the XML tag, since the comment says the tag is what a stored show is read by. The new ids now line up with their tag names, so the remark about tag and id differing in form may deserve another look. Everything else stays as it is:
- The tags do not change.
- The order of elements does not change.
- The name stays a string.
- Base2Sel still has a tag and is still not written.

Other places still need a check. The show loader probably indexes the same parameters with the old ids and must move in the same way. Any other user of `Proc.ParamIds`, `Receiver.ParamIds` or `Proc.ParamId` has to be found before those types go. The receiver code also changes to the new `NETv21Msg.Group.System` and `Command.System_Status` names, and imports that point at `SeldeVo.Common` or `SeldeVo.Transceiver` are being dropped, so usings in this file may need trimming too. I also have to confirm that every parameter the writer reads actually exists under the new id in the collections the processor and receivers build. A missing entry would fail at save time, not at compile time.

A test should build a processor with one or two receivers and give every written parameter a distinct value. It should then serialize and assert three things:
- Each tag carries the value of its intended parameter, with particular attention to the two Sony attenuation tags and `PANEL_LOCKED`.
- The receiver name comes out as text.
- No Base2Sel element appears.

A round trip through the loader with a show saved in the existing format would confirm that old shows still read back unchanged.